When a fleeing AI reaches the end of its escape path while the impostor is still near, it re-flees. If it turns invisible at that point, it switches to another behavior, yet the rest of the flee update still runs for it. The rest of that update should be skipped once the behavior has changed.

In the update loop of FleeImpostorBehavior, when the AI's path index passes the end of PathPoints, or it is within _refleeArriveDistance of the last point, it calls Escape(ai). Escape may roll _invisibilityChance. If that roll succeeds, it presses the invisible input and calls AlternateBehavior(ai), then returns early. The caller cannot tell that this happened. It goes on to its own invisibility roll and whatever follows, all on a behavior that is no longer active. That is probably why a second invisibility press or path work happens after the switch.

I'll make Escape return a bool. It returns true on the invisibility branch and false after the normal path recalculation and timer reset. The re-flee call site then returns when it gets true. The first call site, the one that just calls Escape(ai), can ignore the result, since that call is the last statement there. A test should force the invisibility roll at the re-flee point and check that nothing else in the flee update runs after AlternateBehavior. It should also check that when the roll fails, the update continues as before.